In ObjWordEn, the local counters in GetMaskCharNum and GetMaskCharIndex have vague or misleading names. One is a generic `num`, and the other is called `jsonTextIndex` although it has nothing to do with JSON. Readers misread what these methods count. I want the names to describe what the counters actually track, with behaviour unchanged.

GetMaskCharNum walks `_maskText` and counts the positions equal to `MaskCharcter`, returning that count through a local called `num`. GetMaskCharIndex walks the same string and keeps a running ordinal of masked positions. When that ordinal equals `index`, it returns the character of `_enWordText` at the same position. The ordinal is named `jsonTextIndex`, which suggests an index into some JSON text. It is really the index among masked characters only, so the name misleads anyone reading the lookup.

I'm only renaming locals, to `maskCharNum` and `maskedIndex`, because both are method-scoped and nothing outside can depend on them. The loop bounds, comparisons and the fallback return of `MaskCharcter` all stay as they are. So do the odd spellings of the constant and of the method name GetMaskCharIndex, which returns a char rather than an index. Fixing those would touch callers elsewhere and belongs in a separate change. No other code needs to change, and existing behaviour should hold as-is, including the fallback to `MaskCharcter` when `index` is out of range.